In PatientService's paging code, the flag from looking up each patient's custom-ID row is called `hasLetter`. It has nothing to do with letters, so readers of the CustomId/ArchiveCode assignment are misled. Rename it so it says what it means, without changing behavior.

While paging patients, the code calls TryGetValue on customIdDictionary for each p.Id. The boolean result goes into `hasLetter`, and the matching row goes into `rowCustomId`. Patients without a row get CustomId 0 and a null ArchiveCode, and an empty archive code is later normalized to null. The logic is fine. The name is the problem: `hasLetter` reads like a check about a letter or document, not "this patient has a custom-ID row". I'm renaming it to `hasCustomId` so it pairs with `rowCustomId` and matches the comment right above it.

This is a pure local rename. The variable is scoped to the ForEach lambda, so only its three uses change. Nothing outside the lambda refers to it. I'm keeping the `!` on rowCustomId because TryGetValue's result still guards it. Existing tests should pass unchanged. It is still worth having one that pins down a patient with no row getting CustomId 0 and a null ArchiveCode, and an empty ArchiveCode becoming null.